Building bins for non-PMS view items does not work today. The non-PMS CreateBins just throws NotImplementedException, so no cart or bin numbers are written for those items. It should number carts and bins the same way the PMS path does and store them on the view items' assemblies. Separately, constructing a data access object should not force the scheduler configuration file to be read when a configuration is supplied later.

The data access class has UpdateAssemblyViewItemPMS, which runs the UpdateAssemblyViewItemPMS procedure once per AssemblySequence. The non-PMS CreateBins in BaseBinLogic throws NotImplementedException. I'm giving CreateBins the same cart/bin numbering as CreateBinsPMS. To support that, I need a matching writer that takes IViewTag items and calls the UpdateAssemblyViewItem procedure, passing @SequenceID, @Bin and @Cart for each tag. I'm making it virtual, like the PMS method, so a test double can override it and record the writes. I'm not reusing the PMS method, because the parameter is a different key, not an AssemblySequenceID.

The constructor also needs to stop building a SchedulerConfiguration when no earlier configuration exists, so that tests can supply their own configuration. Because of that, m_oSchedulerConfig can be null until it is first used. Every direct use of the field, including the COUNT(*) query's CommandTimeout here, has to go through the SchedulerConfiguration property, which creates the configuration lazily. A test should check the cart and bin sequence after a cart fills up, and also that an empty list writes nothing.